Backup sync misbehaves in several ways. Watcher events can start two sync runs at once. A failed database pass still counts as a success, so the deleted-files check date moves forward anyway. Each new watched folder makes every later file change trigger sync once more. A folder move the server refuses is still reported as done. Copying a synced subfolder inside its sync folder is taken for a rename, and the original folder loses its backup tracking. The wanted outcome: one run at a time, failures reported, honest move results, and copies backed up as new folders.

The guard at the top of Start only reads IsSynching and returns if it is true. The flag is probably set somewhere later, so two watcher callbacks arriving close together can both see false and both go on to walk the same databases. I want the check and the set to happen as one step, so I take a private lock object, test IsSynching inside it and set it to true before leaving the lock. A lock is simpler to reason about here than an interlocked exchange on a property. I still need to confirm that Start's finally block resets IsSynching on every path, including exceptions, or the service would stay marked as syncing for good.

UpdateSyncDatabase catches every exception, logs it, clears CurrentSyncingFolder and raises SyncingFolderChanged, and then returns normally. Start therefore treats the pass as a success, and as far as I can tell it then moves the deleted-files check date forward even though the walk stopped partway. I keep the cleanup in the catch and rethrow. Start probably has its own handling that keeps the older date, but I need to check that the rethrown exception is caught there and does not escape to the watcher thread.

StartWatchingFolder subscribes to ChangesDetected each time it creates a watcher. The detector is a single shared object, so with N folders the handler runs N times for each change. Removing the handler right before adding it keeps exactly one subscription without another flag to track. Subscribing once in the constructor would also work, but the detector might be null or swapped out, so removing and re-adding where the watcher starts is the least intrusive fix.

In the move-folder job, the result of _restClient.UpdateFolder is thrown away and the method returns true. A refused request therefore counts as a completed move and the job is dropped. I check for HttpStatusCode.OK and only then log BackupMovedFolder and return true. Otherwise the code falls through to what I expect is the method's false return, which I should verify. A test that runs ExecuteMoveFolderJob with an unknown RemoteFolderId should get false.

The rename detection relies on the folder info file. A copied folder carries that file along, with the old name and the same SyncFolderId, so it looks like a rename. The old row, which holds the remote ids, gets moved to the copy's path, and the original folder is orphaned. A real rename leaves the old path gone, so I only treat it as a rename when the old LocalFolderPath no longer exists, or when it equals folderAbsolutePath ignoring case. The second condition covers a rename that only changes letter case on a file system that ignores case, where the old path still exists. A copy then keeps the row UpdateFolderToSync made for it. Its info file is probably rewritten later so it stops pointing at the original; that needs a look.

For tests: back up a tree, copy Trip/Sub to Trip/Copy, and run a pass. The copy should reach synced status with its own album, and the original album's file id should stay the same.